Expired one-off shutdown schedules are never cleaned up. An entry for Shutdown, Restart, Logg Off, Hibernate, Lock or Sleep keeps its task and its settings value after its time has passed. The dashboard and the startup cleanup both keep treating it as active.

The stored time text is either "yyyy-MM-dd HH:mm" or the current culture's full date and time. Expiry checking needs to recognise both forms.

Scheduled actions should also run through Reg-Tuner itself, launched with the action name. An on-idle schedule must be removable under the same name it is stored under, so that every schedule can be cleaned up reliably.

The dashboard loop and the separate cleanup pass decide whether a stored entry has expired. Each splits the settings value into a kind and a time. The entry is removed only when the kind is "1" or "2" and the time text parses and lies in the past. Parsing is done by two TryParseExact calls with InvariantCulture, one for "yyyy/MM/dd HH:mm:ss" and one for "yyyy-MM-dd HH:mm:ss". If either succeeds, the code then compares Convert.ToDateTime of the same text against DateTime.Now.

That explains why nothing expires. The values are written as "yyyy-MM-dd HH:mm", with no seconds, or as the current culture's full date and time. Neither form matches an exact pattern that demands seconds, so the condition is false and shs.removeTask and rg.deleteFromCurrentUserValue never run.

I could add more exact patterns, but I would have to list every culture's full format, which cannot be done in full. DateTime.TryParse under the current culture accepts the culture's own format. It also accepts the ISO-like "yyyy-MM-dd HH:mm" under most cultures. So I replace all seven copies with a single TryParse and compare the value it returns. That also removes the second, redundant Convert.ToDateTime parse. I keep the kind check exactly as it is, so daily entries and the "4+" on-idle entries are still never expired by this rule. The comment above the Shutdown case gets rewritten to name the two forms it accepts.

The edge cases follow from the parse. If the culture changes between writing and reading, a full-culture string may fail to parse. It may also parse with day and month swapped. A failed parse leaves the entry in place rather than throwing. A swapped parse could remove an entry early or late. I accept that risk because the values were written under the user's culture in the first place. Time-only text parses as that time today, while garbage text simply fails to parse and the entry stays.

The rest of the work sits outside this method. The scheduled task should now start Reg-Tuner.exe with the action name as its argument, rather than building a shutdown.exe switch. So the doc comment on argumentss should say the names feed the task name, that argument, the settings value name and the dashboard label. The old note about rewriting "Logg Off" to "LogOff" goes away here, but whatever handles the "Logg Off" argument at launch still needs a look. scheduleOnIdeal should name its task after the action rather than the minute count, so the comment about that mismatch goes too. The code that starts Reg-Tuner.exe with the argument and carries out the action also still needs checking. The shs field becomes the fully qualified Reg_Tuner.Scheduler.Classes.scheduler, probably because the bare name scheduler would otherwise become ambiguous once those other changes land.

A test should store a kind "1" value whose time is "yyyy-MM-dd HH:mm" in the past and check that both the task and the value are removed. It should check that a future time is kept. It should check that a past time written in the current culture's full format is also removed. A kind "3" or "4" entry with a past-looking time must survive. An unparsable time must leave the entry alone without an exception. Finally, an on-idle schedule should be removable by its action name.